The note service tests carry their own copy of the small PNG test image and their own loopback port probing, both of which the shared test harness also does. Two copies of the fixture data and the port logic can drift apart. The tests should take the image and the free-port lookup from the harness, so each lives in one place.

Right now NoteServiceTests declares a private byte array that its comment calls a 2x1 PNG. Its constructor also opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns, stops the listener and passes that port to _server.Start. The harness constructor runs the same four probing steps inline before Server.Start. So the probing exists twice, and the image probably does too.

I'm moving the probing into a public static FreePort on EvernoteHarness and calling it from the harness constructor as well, so that method has a real user inside the harness. The test class then takes its Png field from EvernoteHarness.Png. I still need to check that the harness exposes that member as a public static with the same bytes. Once the probing leaves this file, the System.Net and System.Net.Sockets usings are no longer needed here.

NoteServiceTests keeps its own NoteServer and its own Dispose. It doesn't become a harness fixture, because it only needs a port and an image, not the temp folder, the OAuth setup or the PATH change. FreePort has the same race as before: the port is released before Start binds it. I'm only sharing the logic here, not fixing that. No new test is needed. The existing note service tests should run unchanged, and their passing confirms the shared image and port behave as the local copies did.